The public method in TbsBrightGamma that converts gamma tables into their send format is named FormateVonversion, a misspelling of "FormatConversion". The typo also appears in a doc comment and in a log message, which makes the code harder to search and the logs confusing. The method, comment and log text should all use the correct spelling.

The method that converts gamma tables runs in the send sequence after GetAddress and before SendGammaToScann. It builds "model-source-precision-part" keys to look up addresses in dicAddr. It is public and spelled FormateVonversion, and the same misspelling appears in the dicAddr summary comment and in the Info log written after the conversion step. Someone searching for "FormatConversion" in the code or the logs finds nothing. I want to rename the method to FormatConversion and fix the comment and log string together, so the code, docs and logs agree. The Chinese part of the log message does not change.

Renaming the method is better than keeping the old name with an alias, because the method's behavior stays the same and an alias would keep the typo alive. Because the method is public, I still need to search the rest of the project, and any reflection or string-based lookups, for other callers and update them. No logic changes, so a build that succeeds and a sequence that still logs the corrected step name are enough to check.